File > Exit in the sketch window does not behave like closing the window. It runs its own save check and then shuts down the whole application. Choosing Exit and answering No should ask about unsaved changes exactly once, then close and dispose just that sketch window.

Today `exitMenuItem_Click` calls `saveModifications()` itself and, if that returns true, calls `Application.Exit()`. That is a separate path from an ordinary `Close()`. The window's close handling probably runs its own save prompt too, so Exit can probably ask twice. It also tears down every form rather than just this one. The simplest fix is to make the handler call `Close()`, so the one close path owns the prompt and the disposal. I prefer this over keeping a guard around `Application.Exit()`, because that would keep two prompting paths in step by hand.

The existing test only calls `sketch.Close()` with a canned answer, so it never touches the menu item. I'll drive `exitMenuItem_Click` instead. The prompt is modal, so a short-interval timer scans `Application.OpenForms` for a visible `SavePrompt` whose `DialogResult` is still None. It counts the prompt and clicks No. The test then asserts that the sketch is disposed and that exactly one prompt appeared.